The logging code in MultiSearch carries needless clutter. Several methods declare local string-array variables such as asLogLine and asLogLineException, assign them inline while building each log row, and never read them again. Similar leftovers exist elsewhere in the project: temporary arrays and intermediate copies that exist only to be copied once. They make the code harder to read and likely cause compiler warnings about unused values. Clean them up so each method builds its values directly, with no change in what gets logged or returned.

In this file, each log-writing method builds a jagged string array, lasLog. Every row is a new string array, and as it is created it is also assigned to a local, asLogLine or asLogLineException, inside the array initializer or the indexed assignment into lasLog[nIndex]. Nothing reads those locals afterward. They are dead stores. They hold no state the methods depend on, and they only add noise and probably warnings. The header row, the single-message branches, and the loop over elMsgExcept.gloErrors all follow this pattern.

The fix is to drop the declarations and the chained assignments, so each new string array goes straight into lasLog. I could instead keep the locals and reuse them later, but nothing needs them, so removing them is simplest. Evaluation order doesn't matter: the chained assignment yields the same reference either way. The row contents stay the same, including the date and time formatting, gsStep, and the trailing nulls.

The same kind of cleanup applies in other files. In ClearMyTracks, a two-element array exists only to pass its two elements to Process.Start, so the arguments can be passed directly. The title parser can write the out parameter straight into sFoundTitle instead of going through sFoundTitle2. On the early-return and continue paths, sFoundTitle now receives whatever the out parameter set, so I should confirm nothing relies on its old value there. AddSpecialFolders and AddLocaleStrings can declare sNameAndValue inside the loop. A test should check that the logged rows and the special-folder and locale lists are identical to before.